Clean up redundant string conversions in the Excel export save paths. The code calls ToString() on a value that is already a string. This adds noise and trips analyzer warnings. The saved-file behaviour must stay exactly as it is: same path, same overwrite, same success tip.

In both Excel export routines, the save dialog hands back FileName, and the code calls ToString() on it before using it as the path for a FileStream opened with FileMode.Create. FileName is already a string, so the call only returns the same instance. It adds nothing, and it makes the path look as though it came from a different type. Alongside this, the config-export code wraps interpolated strings in String.Format. That is the same kind of redundancy, with an added risk: a brace that survives interpolation would be read as a format item. So I'm treating this as one small consistency pass rather than a behaviour fix.

I assign FileName directly in both places and leave everything else untouched. That includes the early return when the dialog isn't confirmed, the truncating FileMode.Create, workBook.Write, and the ShowSuccessTip message. A cancelled dialog still returns before path is used, so the empty-name case doesn't change. There is nothing meaningful to unit test here. A quick manual export, confirming that the file lands where it was chosen and overwrites an existing one, is enough.